The pet screen tests no longer match the account they log into. That account now ships with one more low-grade pet: pet 1049, a Work_Pet_Low_1 already at +15. The ultra-enhance tests still pretend pet 1026 is the +15 target by bumping its level on the server first. The bulk-enhance and collection tests still assume only three low pets, two of them Work_Pet_Low_1. The tests need to describe the account as it actually ships, so that their failures point at real regressions and not at outdated assumptions.

Two ultra-enhance tests drive the same helper, PickUltraTarget. One is UltraEnhanceAtPlusFifteenPaysTheStepsLapisAndTakesTheMaterial and the other is UltraEnhanceIsRefusedWithoutTheStepsLapis. Both start by setting ServerPet(1026).enhanceLevel to 15 before logging in. The helper then clicks pet 1026 as the target and pet 1028 as the material. That made sense when no pet in the account was at +15. The account now carries its own +15 Work_Pet_Low_1 with id 1049, so the setup line fakes something the data already provides.

The cleaner fix is to point the tests at 1049 rather than keep patching 1026. I change PickUltraTarget to click ShownPet(1049). I also drop the enhanceLevel mutation from both tests. The assertions then read the target as 1049. The level stays within 15 to 16 after the attempt and must match between the server and the client's Pet(1049). On refusal, the level stays exactly 15. Material 1028 is still either removed or kept, as before. Keeping the mutation on 1026 would still pass, but it would leave two +15 pets in play. It would also hide whether the shipped +15 pet shows up and can be picked on the enhance screen, and that is worth covering.

The refusal test still lowers the character's lapis count to 3 on the server, because step 15 costs 4. That setup is about money, not the pet, so it stays. The test still expects the NotEnoughLapis popup, unchanged lapis, and 1028 still present.

The extra pet also changes the bulk-enhance test. The old comment said the three low pets 1026, 1027 and 1028 form one pair, with 1027 consumed and 1028 left over. With 1049 there are four low pets and two pairs. 1027 and 1049 both end up gone, and 1028 still remains. I add an assertion that ServerPet(1049) is null. I keep the existing checks that 1028 survives, that the server and client pet lists agree, and that the result popup shows. I am inferring the pairing from the expected outcome. I should look at the bulk-enhance ordering to be sure 1049 is really a material there and not a target.

The collection test counts stacks per item id against the server's pet list. Its generic loop still holds. The hard-coded count for Work_Pet_Low_1 has to go from 2 to 3, since 1026, 1028 and 1049 all share that id. The Math.Min(16, ...) bound on shown entries is unaffected, because a stack adds no new row.

I should also check other tests in this file that count low pets or assume 1028 is the only spare Work_Pet_Low_1. Any test that picks a pet by position rather than by id could shift with the new entry. The tests should pin down a few things. The shipped +15 pet is selectable as an ultra-enhance target without any server tweaks. Ultra enhance charges the step's lapis and removes the material. Bulk enhance consumes both materials across the two pairs. The collection stack for Work_Pet_Low_1 reflects all three copies.